The example program can open each visualizer on a sample value, but it never shows what the debugged program holds once the dialog closes. So there is no easy way to check that an edit made in the window, such as changed SQL command text, reaches the variable. The SQL command visualizer also keeps its text read-only even when the debugger allows the target to be replaced. Running the example with a sample name should act like the debugger does for a replaceable variable, then print the sample's resulting value. The EF samples can stay as they are.

Today Main picks a sample from the single argument and hands it to the visualizer's own static TestShowVisualizer. Nothing comes back from that call, so the program can't report the sample's state after the dialog closes. It always returns 0 after the switch, or 1 with the usage line when the argument is missing or unknown. The only way to see whether an edit in the window had any effect is to attach a real debugger. Separately, both SQL command visualizers call FormMainTextEdit.Init with a hard-coded false for editability, so the SQL text can't be changed even when replacement is allowed.

My plan is to build a VisualizerDevelopmentHost myself instead of going through TestShowVisualizer. The host takes the replaceable flag, which I pass as true. After ShowVisualizer returns, it exposes DebuggeeObject, which is exactly what I need to print. To make this work, the switch only decides three things: the target, the visualizer type, and the object source. The host is then built once after the switch. The string and StringBuilder samples use the default VisualizerObjectSource. XDocument needs XDoccumentVisualizerObjectSource, and SqlCommand and SqlConnection both go through SqlConnectionVisualizerObjectSource. I still need to confirm that these pairings match what the visualizers are registered with. If they don't, the data won't round-trip the way it does under the debugger. The EF samples take nothing back, so they keep calling TestShowVisualizer and return 0 straight away, without reaching the host code.

Printing needs a small choice per type. SqlCommand's ToString probably gives only the type name, so I print CommandText. For SqlConnection I print ConnectionString. Strings, StringBuilder and XDocument all render their content through ToString. One case I'm not guarding is a visualizer that replaces the object with null. ToString would then throw, but none of these visualizers is expected to do that.

In the SQL command visualizers I change the hard-coded false to objectProvider.IsObjectReplaceable. The text then becomes editable exactly when the host or debugger allows it, and edits keep travelling back through TransferData as before. I'm also removing the SourceCodeText setter on the form. Tests currently use it to poke text in directly, which skips the path a user actually takes.

The test double needs to change to match. Once the form is shown, it should select all the editor text, paste NewText from the clipboard, and click either menuFileSave or menuFileExit depending on Result. It then returns what form.ShowDialog() returns. The tests should pin down several things. An edit followed by Save changes the debuggee object, and for a SqlCommand that means its CommandText. Exit leaves the object untouched. And when the object isn't replaceable, the SQL text stays read-only.